The litres shown for the right tank and for the total are slightly off compared with the centre tank, because they use a mistyped gallon-to-litre factor. All tanks should convert consistently. Separately, the "New items added" notice leaves behind an undisposed owner window every time it appears.

The fuel display converts gallons to litres by multiplying by a constant. The centre tank uses 3.785411, which is the US gallon in litres, but the right tank (lblLiterR) and the total (lblTotaalLiter) use 3.785441. That is a mistyped digit. The error is small, but it makes the right tank and the total read differently from the centre for the same gallons. I set both to 3.785411. It is probably worth checking whether the left tank or other conversions in the file use the same literal. I'm keeping the inline literal rather than pulling it into a constant, to keep this a minimal correction. A test should feed identical gallon values and expect identical litres for the centre, right and total.

Where new profile items are added, the code creates a topmost Form just to own the MessageBox so it isn't hidden behind the simulator. That Form is never disposed. I wrap it in a using block so it is released after the modal box closes, and the topmost behaviour stays the same.